Each script file opens with the same block of type aliases, and several of them are probably no longer used. One, Prnt, points at ScriptInterface.IPrint, while elsewhere ScriptInterface is an alias for CurrentContextCS, which is confusing. The headers should carry only aliases the code needs, with the same script behaviour.

Today this file aliases TaxFormInterface, CheckResult, TaxProcessingData, TaxPeople and DatafileControlInterface to TaxElements types, and Prnt to ScriptInterface.IPrint. The header looks copied across many script files, so the same dead lines probably sit in each of them. I still need to confirm that nothing in this file's body uses these names. The Prnt alias is the most misleading one. Another script file uses ScriptInterface as an alias for CurrentContextCS, and I am changing that file to import TaxElements and name CurrentContextCS directly. Once that is done, a leftover ScriptInterface.IPrint alias only suggests a relationship that no longer exists.

I am keeping TaxCalculationInterface, TaxPrintInterface and ElementGuiObject, because these are probably still referenced. Removing every alias and qualifying types everywhere would touch far more code for no gain. The same trim has to go into every file that shares this header, and the ScriptInterface alias has to be replaced where it is used. Only using directives change here, so the check is that the project still compiles and the calculation scripts produce the same results.